The world tests depend on fixed frame counts and hard-coded pickup totals, so they break whenever the enemy's timing or the level layout changes. They also never check that the enemy's shot actually damages the player by its set amount. The tests should wait on real game state, and a hit should be confirmed.

EnemyFallsToShotsIntoPickups now waits "frames 700", holds H for 100 frames, and then expects exactly 12 PickUps once EnemyHealth is gone. That assumes the enemy is in range and dies inside a fixed window, and that the scene holds a known number of pickups. Since the DeathZone and the level layout are changing, the absolute count is fragile. I'll wait until EnemyShooting reports inRange and an EnemyAmmo exists, then press H. While the enemy is alive I'll keep recording the pickup count, and once it dies I'll assert that exactly four more pickups appeared. That pins the drop amount without pinning the scene total.

In the shooting test, after the existing no-hit check, I'll walk to one unit left of the shooter. I'll capture health as value plus adVal, because a pending adjustment would otherwise skew the baseline. Then I'll wait for health to drop, let ten frames settle, and expect a loss of exactly 5. This probably depends on EnemyAmmo's setup being in Awake and on shots popping when they touch Weapon-tagged colliders, which I still need to check.